The object built from a print-queue document does not carry the queue id, the queue-document id, the emission date or the access key, so whatever consumes it cannot link back to the queue entry or identify the electronic document. These values should be filled in from the source document.

The mapping method builds `returno` from `filaImpressao_Documento`. It copies fields such as `numeroSeparacao` (defaulting to 0 when null), `usuario` and `emissaoEletronica`, then returns. It never copies `idFilaImpressao`, the document's own `id`, `DtEmissao` or `ChaveAcesso`. The output type probably already declares matching properties, since nothing else in the code needs to change. Those properties just stay at their defaults, which is why downstream code cannot trace a result back to its queue row or show the emission date and access key.

The fix is to assign them directly in the same method, next to the existing assignments. The output type has two spellings for the queue id, `idFilaImpresao` and `idFilaImpressao`. It is unclear which one consumers read, so I fill both from `idFilaImpressao` rather than pick one. `idFilaImpresaoDocumento` takes the document's `id`. `dtEmissao` and `chaveAcesso` are copied as they are, so a null date or key carries through unchanged. A test should map a document with known values and check all five fields, including that both queue-id properties hold the same value.